The consumables test in ModuleTests reads its saved configuration from a hard-coded "DGUS2.xml" inside the test folder, not from the file the module actually writes. If the module stores its configuration somewhere else, the test checks the wrong file. The test should verify the module's real configuration file.

The test calls module.SetPosID to assign a consumable (MoveFilter) to a slot. It checks the display text and bar values, then reloads the persisted DGUS2Cfg to confirm the consumable names were saved. Right now it rebuilds the path itself with Path.Combine(pty.Folder, "DGUS2.xml"). That copies an assumption about where the module writes its config. If the module's path logic changes, or if it was never that exact path, the test may read a stale file or a missing one. It then ends up asserting against the wrong data. The module already holds its config path in _sysCfg, so I should read through module._sysCfg and keep the test matched to what the module really uses.

The change has to apply to both reloads: after setting position 5, and after clearing it with position 0. The assertions stay as they are: slot 2 is empty and slot 4 is "MoveFilter", and after clearing, no consumable is named MoveFilter. _sysCfg has to be reachable from the test. Its visibility or an InternalsVisibleTo setup still needs a look. If nothing else in the file uses Path, the import might become unused, but that is harmless.